The generated patient summary in the diabetes calculator says the wrong thing when no lipid panel was done: it repeats the glucometer sentence ("Pacjent nie oznacza samodzielnie glikemii w domu glukometrem.") instead of stating that no lipid panel was measured in the last 6 months. This makes the clinical note misleading and must be fixed wherever the summary is built.

Right now, when _s10Lipido is true, the summary builder writes the lipid panel header "W ciągu ostatnich 6 miesięcy oznaczono następujący lipidogram:" and then the individual values, ending with triglicerydy from _s10CholTri. When it is false, the else branch appends the glucometer sentence, which was clearly copied from the preceding glucometer if/else. A comment even records that the two sentences are the same, as if it were intended. The result is a duplicated, wrong statement in the note, and the lipid status is missing. The same copied else branch appears in a second place later in the file, probably another summary variant, so both need fixing.

I'll replace the false-branch text in both places with "W ciągu ostatnich 6 miesięcy nie oznaczono lipidogramu.", which mirrors the wording of the positive header. I'll also rewrite the misleading comment to describe the new behaviour. The true branch and the glucometer branch stay as they are. A test should build the summary with _s10Lipido false and check that the new sentence appears and the glucometer sentence does not appear twice. It should cover both summary paths.